The "get coins" button in the weapon shop pays out 100 coins and shows the reward popup as soon as it is pressed, straight after a rewarded ad is requested. It never shows the ad and ignores whether it was watched. Coins should only be granted after the player finishes the ad. A skipped ad should give nothing.

Right now WeaponSelection.ShowRewardedAd calls UnityAdsManager.Instance.LoadRewardedAd and then HandleRewardedAd in the same call, so the reward popup and the coins come right after the load request. In UnityAdsManager, ShowRewardedAd calls Advertisement.Show with the rewarded placement and nothing else, so no caller can learn the outcome. I want ShowRewardedAd to take an optional UnityAction. I'll pass ShowOptions with a resultCallback that invokes the action only when the result is ShowResult.Finished. A skipped or failed show does nothing. Making the callback optional keeps any existing no-argument callers compiling.

WeaponSelection then keeps the load call and passes HandleRewardedAd to ShowRewardedAd instead of calling it directly. The shop test should check two things. With a skip forced, clicking GetCoinsBtn logs a show of Rewarded_Android, leaves no Heading, and keeps cash at 200. Without the skip, "+100 COINS" appears and cash reaches 300. The shared test teardown should also reset the skip state.